The SWIG wrapper methods on the hyperbola class, `Set` and `SetReferenceAxis`, take a `CATMathAxis2D` argument. During the native call that argument can be garbage-collected and its finalizer run, which frees the native object while C++ is still reading it. Arguments must stay alive until the native call returns.

Both methods read the raw handle up front with `CATMathAxis2D.getCPtr(iAxis2D).Handle` and then pass only the bare IntPtr to `GeometricObjectsPInvoke`. After that read, the JIT can treat `iAxis2D` as dead. If a collection happens mid-call, the wrapper's finalizer can delete the native axis while `CATPHyperbola_Set` or `CATPHyperbola_SetReferenceAxis` is still using it. The result is a sporadic use-after-free that is hard to reproduce. `Set` passes `CATSurface.getCPtr(iSupport)` straight through rather than taking its `.Handle`, so that argument probably stays reachable through the HandleRef, but I should confirm that. The parabola, point-on-curve and math-axis wrappers have the same pattern and need the same treatment.

One option is to go back to passing the HandleRef, but that means changing the PInvoke signatures in every module. Adding `GC.KeepAlive(iAxis2D)` right after the native call is smaller and local. I put it before the pending-exception check so the argument is kept alive even when that check throws. A null argument is fine here, because KeepAlive accepts null. A useful stress test calls these methods in a loop with only temporary axis objects while forcing collections, and checks that nothing crashes.